When a WZ (issue) document is filled with "Dodaj wszystkie", each added line ends up without the price of the deliveries it was taken from. The line window prices an issue from its deliveries, and bulk adding should give the same result. Without it, issue lines are valued wrongly.

Right now the bulk-add path inserts the movement element and gets back elID. If that fails, it throws "Nie udało się dodać towaru {0}: {1}". Otherwise it goes on to serial numbers and counting. Nothing in this path sets CenaJednostkowa on the new line from the PZ deliveries it was allocated against. The allocation rows in ZaleznosciPZWZ link IDElementuWZ to IDElementuPZ, so once the line exists, the price can come straight from them.

I'll run one UPDATE right after the insert succeeds. It sets CenaJednostkowa to SUM(z.Ilosc * d.CenaJednostkowa) / SUM(z.Ilosc) over the line's allocations, which is a quantity-weighted average. NULLIF guards against a zero total quantity, and ISNULL falls back to 0 when there are no allocations. Doing it in SQL avoids loading the deliveries into memory once per line. A test should add deliveries of 3 @ 1,40 and 4 @ 0,35 and expect the line price to be 0,80: (4,20 + 1,40) / 7. I still need to check that the allocation rows already exist at this point in the flow, and whether the document totals need recalculating afterwards.